Single-branch operations cannot have their active boundary conditions checked from one validator entry point today. Each boundary needs its pressure checked unless the operation solves for it. Its temperature and, where overrides are allowed, its phase ratios should be checked the same way nodal analysis checks them. Without this, missing inputs reach the solver unreported.

The boundary pair validator already has helpers. One runs ValidationExtensions.ValidatePropertyList over a supplied list of property names. Another, ValidateTemperatureForNodalAnalysis, checks temperature and optionally phase ratios. No entry point yet combines these for a single-branch operation. That kind of operation sometimes computes the pressure at one end, so an empty pressure there is legitimate and must not be flagged. I'll add an internal ValidateImpl that takes allowOverrideWithPhaseRatio and validatePressure.

The pressure check runs only when validatePressure is set, rootItem is non-null and boundaryPair.IsActive is true. It validates just CoreResourceStrings.BC_PressureValidation, not the full property list. I reuse ValidateTemperatureForNodalAnalysis rather than duplicating its logic, passing false for its last flag. I still need to confirm what that flag controls before relying on it. The operation-level callers probably need updating to pass the right pressure flag per end. Tests should pin down three cases. An inactive pair raises no pressure issue. validatePressure false suppresses the pressure issue but still reports a missing temperature. Phase-ratio issues depend on allowOverrideWithPhaseRatio.